The in-game summary screen no longer builds, because the members it uses have been renamed. The local player's ID is now `NativeLocalPlayerID`, not `MyID`, and the rank widget's text field is now `m_Rank`, not `m_SuffixStr`. The summary should compile again and keep its current behavior: the local player's name, and their rank shown as waiting text until a self rank arrives.

InGameSummaryUI reads `InGameSceneMP.Inst.MyID` to look up the local player's NameInfo. It writes the rank label through `m_MyRank.m_SuffixStr`, both for the initial waiting text and for the formatted `Localization.RankFormat` string once `GameRuntimeMP.GameOverSelfRank` is non-null. Across the UI, the local-player identifier is being unified as `NativeLocalPlayerID`. DebugInfoUI, InGameRankUI and the voice chat sender already switch to it from `OriginID`, `MySlitherID` and `MyID`. InGameRankUI already sets the rank widget's text through `m_Rank.m_Rank`, so `m_Rank` is the field this widget type exposes. That fixes both references here.

I will keep this a pure rename. The waiting-until-rank logic and the floored length display stay the same. I probably should not add a fallback for a missing NameInfo here, because that is a separate behavior question. I still need to check that `m_MyRank` has the same widget type as `item.m_Rank` in InGameRankUI. I also need to grep for any remaining uses of `MyID` or `m_SuffixStr`. A test should show that the rank displays the waiting string before a self rank arrives and the RankFormat text after it, and that the name comes from the ID the scene now reports for the local player.